The fire-pipe isometric test only counts detail curves recorded with class "DetailCurve" in the "消防管道轴测图" drafting view. Lines the tool draws can be recorded as "DetailLine", and then the test sees none and fails. It should count both kinds.

The test runs the command, checks that it succeeded with no dialogs, and finds the added "ViewDrafting" named "消防管道轴测图". It then collects every added element whose class is exactly "DetailCurve" and whose ownerView is that view's id, and reads the line of each curve. The recorder probably writes the concrete class name. A straight detail line then comes through as "DetailLine", not "DetailCurve", so the filter can miss the lines it means to check: the 2900 mm main along X and the 3100 mm riser.

I'm widening the class check to accept either "DetailCurve" or "DetailLine". I keep the ownerView filter as it is, and the later assertions on the line geometry don't change. Dropping the class check and filtering on ownerView alone would also pull in text or tags drawn in the same view, which have no curve line. The shared extension file drops a duplicate, unclosed copy of GetElementsByClassAndCategory in the same pass and needs nothing from this test.